Turning off "trust all certificates" has no effect when no certificate validation callback was set before it was turned on, so the accept-everything callback stays in place. Disabling should always put back whatever validation was in effect before enabling, even if that was none.

Right now EnableTrustAllCertificates and DisableTrustAllCertificates use _defaultValidationCallback both to store the previous callback and to tell whether the mode is on. The usual previous value of ServicePointManager.ServerCertificateValidationCallback is null, though. In that case Enable stores null, Disable sees null, decides nothing is active and returns, and the override stays. Worse, a second Enable also sees null and stores our own accept-all callback as the "default". After that even a later Disable would restore the override.

I'm giving the on/off state its own boolean, _trustAllEnabled, so the stored value can legitimately be null. Enable sets it before capturing the previous callback, and Disable restores, clears the stored callback and resets the flag. Wrapping or marking the callback object would also work but is harder to follow. A test should start from a null callback, enable then disable, and check the callback is null again. It should also check that calling Enable twice and then Disable once still restores the original callback.